When session data is flushed to the instruments and then committed with the medium session, the flush should be explicitly synchronized, and the commit should carry a per-side value set to false for left and right. Otherwise the stored session may not line up with what the instruments hold.

Right now this path calls fittingManagerFacade.FlushDeviceDataAsync with the session, the medium session and the chosen instruments, and passes no synchronization setting. It then commits with a CommitSessionDataTransactionSettings built only from mcTx.Session. Other parts of the business logic are changing around how connection, end-user settings and committing work. The flush call and the commit settings probably need new arguments, so this caller has to say what it wants explicitly instead of relying on defaults.

I will pass requiresSynchronization: true, since the flush happens just before the commit that stores the session with its connection. For the commit I will supply a Sideable<bool> with Left and Right both false. Its exact meaning in the storage still needs a look, but since both sides were just flushed, false for each seems right. The instruments array comes from either the full selection or StrictSides, so I want both branches covered. A test should pin down that the flush asks for synchronization and that the commit settings hold false for both sides along with the medium session.